The gift-accept path in the social code keeps single-use temporaries that add nothing: one holds each array entry only to remove it, one holds the social-points item id only to compare it. Inline them so the code reads more directly, with behaviour unchanged.

On the failure path, the loop over the first itemsToRemove entries of selectedItemsArray copies each entry into a local, selectedItem, and then calls selectedItems.Remove with it. The callback given to AcceptAndResendGifts copies AppConstants.Instance.SocialPointsItemId into socialPointsItem and then compares itemId with it. Neither local is used anywhere else, so I pass the array element straight to Remove and compare against the property directly. The login rewarder gets the same cleanup, with ShouldAwardLoginIncentive checked inline.

The one thing that moves is when SocialPointsItemId is read, and it is still read once per callback, right before the comparison, so that is fine. The loop bounds, the error message and the += quantity update stay as they are. A test should check that only gifts whose itemId equals the social-points id add their quantity to SocialPoint, and that on failure exactly the first itemsToRemove items leave selectedItems.